The archive-loading code misspells "path" as "patch" in its parameter and variable names, for example loadkfpfile's fpatch. A reader can take these for patch files, not file paths. The names should read as paths, with behavior unchanged.

In this file, loadkfpfile takes fpatch as the archive path. It checks that path with File.Exists, returns null if the file is missing, and otherwise opens a FileStream on it for reading. "fpatch" is a misspelling of "fpath". The same misspelling appears in the other source: in kfp_list and loadkfpfile, in the patch and fpatch names inside BackupMem, and in kfp_pack. In a tool that edits data, "patch" suggests a patch file, which is misleading. I'm renaming fpatch to fpath and patch to path everywhere, and changing nothing else.

Renaming an identifier does not change behavior, and these are parameters and locals. Callers pass arguments by position, so they should not break, though I'll check for any named-argument calls just in case. BackupMem builds each candidate name by joining the folder path with a d_back number and .kfp, and that concatenation must stay exactly as it is. No new test is needed beyond confirming that the build succeeds and that loading and backing up archives still work.